The player weapon states read the attack rate from WeaponGeneralLogicV2 through a mix of differently named accessors and tables. Fist, near, zigzaw, pistol, throw and autogun should all take their cooldown from one consistently named attacks-per-second source. That way the classes agree and stay easy to maintain.

In PlayerWithFist the constructor sets CD to 1 divided by WeaponGeneralLogicV2.GetAttackRate(FistWeaponID, weaponLevel), then divided again by 1 plus player.NEAR_ATTACK_SPEED_UP.value. The sibling states each call their own accessor for this: GetAttackRate, GetAttackSpeed, GetFireSpeed and getCD. The animation and stat tables are also named in several styles. The weapon logic class is moving to one method that returns attacks per second, so every state has to call GetAttackSpeedPerSecond with the same arguments. Otherwise it won't compile, or it will read from a stale path.

I keep the formula exactly as it is. The inverse of the rate is still divided by 1 plus the speed bonus, and ANIMATION_CD stays at 0.333f. The fist's cooldown therefore only changes if the new method returns something different from GetAttackRate, and that still needs a check. A test should check that, for a given weapon and level, CD equals 1 divided by the per-second value, divided by 1 plus the bonus. It should also cover a weapon level where the rate could be zero, which would make the cooldown infinite.